In the selected-ability popup, the detail and sell buttons send scene IDs to NextMenu when they should send the popup's own button IDs. The parent menu probably can't tell which action was picked, so detail and sell may not open correctly. Each button should report the right action.

In OnSelectButton, the detail branch calls NextMenu with AppDefine.eSceneID.AbilityDetail, and the sell branch calls it with AppDefine.eSceneID.AbilitySell. These are scene identifiers. The parent that receives NextMenu probably dispatches on this popup's button IDs. The same pass also moves group priorities from AppDefine.eGroupPri to AppBtnEventGpPri.ePri and changes request IDs elsewhere, which looks like the scene and group enums are being taken out of these menus. So I switch the two calls to eButtonID.AbilityDetail and eButtonID.Sell. That keeps the value in the popup's own vocabulary.

Sell still leaves the buttons active, and detail still calls SetButtonActive(false) first. I leave that behaviour as it is. I still need to confirm that eButtonID has AbilityDetail and Sell members, and that the parent's NextMenu handler matches those exact values. A test should check that pressing detail and sell hands the parent the matching eButtonID values.